Restarting a level doesn't give a clean run. After a game over or a finished fire level, pressing Restart carries leftover state into the new attempt. Fire hit counts from the last run are kept, so the new level's fires start half put out, or go out at once. A button pressed before the restart is still treated as clicked. The rotation slider is also wrong: each call adds another 90 degrees of Z spin and more X tilt, where the object should just follow the slider. Each restart should start fresh, and the slider should set the rotation directly.

The fire scripts, Particalcollission and ParticalcollissionStake, keep their hit counters in static fields i and j. Their own doc comments say every instance shares these fields and they survive scene loads. Particalcollission's Start is empty. ParticalcollissionStake's Start clears only isact1 and isact2. So a second load of Level1 after a Restart inherits the counts from the last run. A single hit can then push a fire past its threshold, or the counts sit in whatever state the last run left them. The rotation script calls transform.Rotate(val * speed * Time.deltaTime, 0, 90), and Rotate is relative, so every call adds to the previous orientation. Its comment even says Z "adds 90 degrees every call". In ButtonScripts, isParent and NullisParent are cleared together, but IsBtnClicked is not. A press from before the restart probably lingers.

The simplest fix that keeps the current design is to reset i and j in each script's Start. Turning the counters into instance fields would be cleaner. But they are static on purpose so the instances can share one count, and other code may read them as Particalcollission.i and so on. That still needs a check before I change their scope, so for now I keep them static and clear them on level start. I'll update the doc comments to say Start clears them for each level. For the rotation, I'll assign transform.eulerAngles to a new Vector3 of (val * speed * Time.deltaTime, 0, 90), so the result depends only on the current slider value. In ButtonScripts I'll clear IsBtnClicked in the same block where isParent and NullisParent are cleared.

There is one edge case. Resetting in Start means that if several instances exist in one scene, each Start zeroes the shared counters again. Since Start runs before any collisions in a freshly loaded level, that seems fine. It would only matter if an instance were spawned in the middle of a level. Also, setting eulerAngles replaces any Y rotation the object had, but the old call passed 0 for Y, so nothing intended is lost. And whether IsBtnClicked is really what stops AnimChangeBtn plus Restart from bringing health back is my reading. The test will settle it.

The tests should lock in each fix. In the health test, after game over I press AnimChangeBtn, then Restart, step ten frames, and expect playerhlth back at 100. In the fire test, after both fires are out I press Restart and AnimChangeBtn, hit each fire once, and expect Fire2's minSize to still be 15 and the buttons still active.

The stake test needs a second fresh load, so I'll wrap the setup in a local helper that loads Level1 and wires a new stake. After one hit on each fire, the buttons must still show. The rotation test calls RotateMyObject twice with the slider at 1 and checks that X is 1/60, not doubled, and that Z stays at 90.